The marker-shape module that draws legend and preview icons for the XYGraphLib graph no longer builds. XYGraphLib's fill/outline option enum now names its fill-only and outline-only members differently, and this module still uses the old names in every marker, gate, trigger and reference-line icon. The module should build against the current names, and every icon should render as it did before. A fill-only option should give a coloured shape with no edge, an outline-only option a black-edged shape with no fill, and the combined option both.

The module turns a marker's FillAndOutlineMarker setting into drawing calls. The marker shapes each use two If blocks: the square, circle, the two gpDown/gpUp paths, and the triangle and diamond drawn through dMkr. The first If fills the shape with a SolidBrush in the marker colour when the option is Fill or Fill_and_outline. The second draws a 2-pixel black pen when the option is Fill_and_outline or Outline. The gate, trigger and reference-line icons do the same with a Select Case that has one arm each for Fill, Fill_and_outline and Outline. The comments here explain that the fill is painted first so the black edge stays on top, and that an unmatched value leaves the icon blank.

The problem is only the names. In the library enum the fill-only and outline-only members are now FILL_ONLY and OUTLINE_ONLY, while Fill_and_outline keeps its name. Every comparison against FILL_OUTLINE_OPTIONS.Fill or .Outline is now a reference to a member that does not exist. The library probably renamed several enums together; the sensor-mode and display-resolution code elsewhere is being updated in a similar way. So this is a mechanical follow-up, not a behaviour change.

I could add back Fill and Outline as aliases inside the enum, or compare against underlying integer values. The first keeps two names for the same member, and any place that lists the enum's names would show the duplicates. The second hides which option each branch means. The cleanest fix is to change each reference here to the new member name. The meaning of each branch stays exactly the same: fill-only still only fills, outline-only still only strokes, and the combined case still does both in the same order.

Some references use the unqualified FILL_OUTLINE_OPTIONS and others the XYGraphLib-qualified form. I will keep each reference in its current form and change only the member name, so name resolution is not affected. I also want to keep the dispose calls for brush, pen and path exactly where they are. The comment near the gate Select notes that they run even when no case matches. The shape geometry stays untouched, including the 44-pixel square from (3,3) and the reference-line rectangle at (0,5) sized 20 by 38. Any other file that still uses the old member names, such as property editors or serialisation of the marker setting, probably needs the same rename and still needs a look. If the setting is saved by name rather than by value, old saved settings may no longer load, and that is worth checking.

A test should pin down the mapping from option to drawing. For each shape, render the icon with each of the three options. Fill-only should give marker-coloured pixels inside the shape and no black edge. Outline-only should give a black edge with the interior left as background. The combined option should give both, with the black edge still visible over the fill, which shows the drawing order held. A value outside the three should leave the icon blank without throwing.

Since the behaviour is meant to be identical, the most useful check is comparing icons rendered before and after the rename for each shape and option. Any pixel difference would point to a branch that was mapped to the wrong member.